The test double for the Modbus link has a read hook that lets a test rewrite what a read returns. No test uses it any more. It is dead surface in a shared helper. The double should only do what tests actually rely on, and its header comment should say so.

Right now RegisterLink.Read copies the requested span of Registers into an array. It then passes that array to an optional OnRead delegate and returns the delegate's result, or the plain copy when no hook is set. Writes have their own AfterWrite hook. The file's opening comment says both reads and writes can be hooked. I believe nothing in the suite sets OnRead any more, but I still need to search the test project for references before removing it. If some test does set it, that test has to move to seeding Registers directly or hooking writes.

The simplest outcome is that Read returns the span copy directly. I'm not keeping OnRead "just in case". An unused hook in a double invites tests that fake reads instead of exercising the register state, and it makes the double harder to reason about. AfterWrite stays, since writes are still hooked. The header comment needs updating to mention only writes. Read has to keep returning a fresh array rather than a view, so callers can't mutate Registers through the result. It should still throw on an out-of-range start or count, as AsSpan does today. No new test is needed. Existing job tests that read through the link should pass unchanged.